The results screen still decides its tap menu and its analysis data by finish status (did-not-start, did-not-finish, finished, personal best). Results now describe who each row is instead: athlete, junior athlete, volunteer or unknown. Tapping an unknown runner should do nothing, athletes and junior athletes should get "Result Analysis", and unknown runners should be left out of the list used for analysis.

Right now `ResultSelected` bails out for `ValsanoResultType.DNS` and offers "Result Analysis" only for `Finished` or `PersonalBest`. When that entry is picked, it passes `ValsanoResults.Items` minus the `DNF` rows to `NavigateToResultSummary`. Elsewhere, code already checks `ValsanoResultType.Unknown` and `Volunteer`, so the result type now probably says what kind of participant a row is rather than how their run went. The screen needs to map its old rules onto that meaning. An unknown runner has no barcode, so Profile, Compare and analysis have nothing to open, and the early return moves to `Unknown`. Analysis is for people who actually ran, so the check becomes `Athlete` or `JuniorAthlete`.

Unknown runners also have no time, and they have to stay out of the analysis list, as the summary screen does when it builds its "of N" totals. So the filter becomes `!= Unknown`. Volunteer rows still get a menu and stay in the passed list, but they get no "Result Analysis". I should look at whether the summary side handles volunteer rows correctly. Tests should confirm that unknown rows open no menu, that athlete and junior athlete rows offer "Result Analysis" while volunteers do not, and that the list passed contains no `Unknown` entries.